Two local variables in the sticker drag code have misleading names. In the screen-bounds check, a variable called globalMousePosition actually holds the absolute values of the rect transform's local position and has nothing to do with the mouse. In the parent-event forwarding helper, a variable called transformList holds a single ancestor transform, not a list. Rename both so the code reads correctly, with no change in behaviour.

In IsOutsideOfScreen, the first vector is built from Mathf.Abs of rectTransform.localPosition.x and .y. The pointerEventData parameter is not used there, so the name globalMousePosition misleads anyone reading the check. They would expect mouse or world coordinates, when the value is really a folded local position that gets compared against half the screen size and a 113f threshold. I'll call it absoluteLocalPosition. In PassEventToAllParents, transformList starts at this.transform.parent and is reassigned to its own parent on each loop. It always holds one transform while the loop climbs the hierarchy, so ancestor describes it better.

This is a pure rename of local variables. Nothing outside each method refers to them, so no callers or other files need to change. I am deliberately not touching the logic. Mixing local coordinates with screen dimensions looks questionable, but changing that would be a separate decision with its own testing. Because behaviour stays identical, the existing drag behaviour is the check. Dragging a sticker past the edge and forwarding drag events to parent handlers should both work exactly as before. Compiling and a quick drag test in the scene should be enough.